The test project builds CAD polygons in two different ways. The store tests have their own private helper that takes x, y pairs. The file tests have a separate square-ish helper that only takes an x offset, and they build their property dictionary by hand. I want one shared way to build polygons and property maps that every test class uses, so the fixtures read the same everywhere. The file tests should also expose only what they actually need.

Right now FileTests has a private Square(x) that returns three points: (x,0), (x+1,0) and (x+1,1). It never sets z, so z is probably left at its default. It also builds props with a Dictionary From initializer. StoreTests has its own private Poly(ParamArray xy) that reads x, y pairs and puts every point at z 0.5. The shared Kit module already holds Model and Kv, so it is the obvious home for a common polygon builder. Keeping two private helpers would let them drift apart. That has already happened with z.

I'm moving Poly, unchanged, into Kit as a module function with a short doc comment, and deleting the private copies. I'm not growing Square into a shared helper, because a fixed-shape generator only fits one caller. Poly takes arbitrary pairs, so each Building call just spells out the same three corners that Square produced. Building's props becomes Kv("RAUM_BEZEICHNUNG", "Büro 'A'", "RAUM_ID", "R1"), which gives the same keys and values. Building goes from Friend to Private. Before that I have to check that no other test class calls FileTests.Building, or that tightening breaks the build.

One behavioural shift is real: the file fixtures' points now carry z 0.5 instead of the default. I need to look at any file-test assertions that compare exported geometry or elevations. Those should still pass, or I should confirm that z on the footprint polygon is ignored by addRoom, addWall and the other calls. Poly also indexes xy(i + 1), so an odd argument count would throw. Every call here passes six numbers, so that's fine. The existing StoreTests and FileTests runs are what pin down that nothing changed.